In the debug tools panel, switching tabs throws a missing-key exception when no tab matched the configured default at startup. After that, no tab can be selected at all. Switching to any valid tab should work even when no tab is open yet.

The tab switcher checks only that the requested tabID exists in both _tabs and _tabButtons. It then indexes both dictionaries with _currentTab to deactivate the old tab and its button. _currentTab starts out as whatever id Start settled on from defaultTab. When no registered tab or button carries that id, the dictionary lookup throws. So the very first switch fails, and every later one fails too, because _currentTab never moves off the unregistered id.

I will guard each deactivation with its own ContainsKey check. The tab and the button are checked separately, because one can be registered while the other is missing. I am not resetting _currentTab in Start, because I am not sure how Start resolves defaultTab and a local guard covers the stale case. Activation of the new tab is already protected by the existing check. A test should use a defaultTab that matches nothing, switch to a real tab, and assert that the call does not throw and that the new tab and its button become active.